When items are replaced in the chart's source collection, the old labels stay on the item scale and in the lookup. Also, removing items only works if they are UIElements; plain data items throw on the cast. Removed or replaced items should always have their labels cleaned up.

Right now the collection-changed handler casts each old item to UIElement in the Remove case. When the source holds data objects rather than elements, that cast throws, even though ContainerFromItem only needs the item itself. The Replace case does nothing, so a replaced item's label stays in ItemScale.Children and its entry stays in _scaleData. To fix both, I iterate e.OldItems as plain objects and let Replace fall through to the same cleanup as Remove. For replaced items, new labels probably still come from the container-preparation path, but that needs a check.

One risk is that, on Replace, ContainerFromItem for an old item may already return null or a reused container by the time the handler runs. The _scaleData lookup would then fail. That needs a look. A test should bind non-UIElement items, then remove one and replace one. After each, it should check that the label count on ItemScale matches the items and that nothing throws.